Under Mono, forms opened maximized inside the MDI parent, such as JmnGlstFrm and many other list and code forms, run their one-time first-activation setup too early. The company option labels and rights are not applied, so the form shows wrong settings. The setup should run correctly under Mono as well as on Windows.

JmnGlstFrm_Activated does its one-time setup when fiFirstRun is 0 and sets the flag to 1 right away. That setup labels the company options from Com.GsCompRunName, and fiFirstRun also decides whether settings are saved on close. On Windows, Activated comes after Load. Mono is different for a maximized MDI child: it raises the first Activated while the handle is being created, before Load has set the company and rights. That early pass sets the flag and uses data that is not ready yet, and no later activation fixes it. At that moment Created is still false, so I can use it to tell the early pass apart.

I'll require both fiFirstRun == 0 and Created in the handler. At the end of Load, after ft_FormLoad_Exec, if fiFirstRun is still 0, I'll call the handler myself. I don't want to move the setup into Load, because the Windows order still runs the handler normally and the flag stops it running twice. By the end of Load, Created should probably be true. That needs checking, because if it isn't, the explicit call does nothing. The same change is needed in every form that uses this pattern. A test should check that under Mono the labels show the company names and that fiFirstRun ends at 1 after one run.